The drop-down grid's cell rendering has fallen out of step with the base grid's `RenderInnerCell`. It does not accept or forward the button picture back color, button stretch, picture stretch or picture alignment. The two signatures need to agree, with the same defaults, so the code builds and drop-down cells render their buttons the way ordinary grid cells do.

The base `RenderInnerCell` now takes `buttonPictureBackColor`, `buttonStretch`, `buttonPictureStretch` and `buttonPictureAlignment` after `cellError`. Its defaults are written as `Framework.Stretch.Normal` and `Framework.ImageAlignment.TopCenter`. The drop-down display override still has the old parameter list and passes `alwaysCanEdit` right after `cellError`. Against the new base signature that bool lands in the `Color` slot, so the override no longer matches and the call is wrong.

I'll settle the base defaults on `Stretch.None` and `ImageAlignment.CenterTop`. Probably those are the member names the `C1.Framework` enums really use, which I still need to confirm. Then I'll give the override the identical parameter list with the same defaults and forward every argument by position in the same order. Keeping the defaults identical matters because an override called through the derived type would otherwise pick up different values. Other overrides and callers of `RenderInnerCell` still need checking for the same mismatch. A test should render a drop-down cell that has a button picture and check that its back color, stretch and alignment match a normal grid cell. It should also confirm that `alwaysCanEdit` still reaches the base.